In the translation client's document grid, ticking the checkbox in the Translate column does not commit the change right away. Instead, the commit-and-resume-edit logic targets a "Discontinued" column style. Clicking a Translate checkbox should commit the value immediately and keep the cell active for the next click.

The handler looks up the column style under the key "Discontinued". It passes that style to GrdDocument.EndEdit with false, so the checkbox change is committed rather than discarded. It then calls RefreshRow and restarts editing with BeginEdit on the same style. The checkbox column in this grid is probably the one keyed "Translate", so the "Discontinued" key probably does not point at the column being clicked. In that case the commit and re-edit apply to the wrong style, or the lookup gives nothing and the catch block takes over. I still need to check the exact MappingName used when the table style is built.

The fix is to use "Translate" in both the EndEdit and BeginEdit calls. Storing the style in a local would stop the two keys drifting apart, but the smallest change is to correct both literals. A test should click a Translate checkbox and check two things: the row's value changes at once, and the cell stays in edit mode.